The project settings view model no longer compiles. It refers to a licence enum member under a name that does not resolve, and it imports a static helper class that cannot be resolved. It should build again, with the obsolete-licences option still shown only when that licence type is among the selected licence flags.

During setup, the view model writes isObsoleteLicensesOptionVisible straight to the field, so no change notification is raised. It sets the field from a bitwise test of QuantumLicenseManager.Instance.SelectedRentaTiawareLicenses against RentaTiawareLicenseType.PersonnaPCUserLicenses. That member name does not resolve, and the enum probably spells it PersonnaPCUserLicense, singular. The file also has a using static for DeFeatureUtilities in QuantumResi.Common, which either does not resolve or is unused here. Nothing in the file appears to need it, so I will drop the import rather than go looking for the class.

I will fix the reference in this file and not add a plural alias to the shared enum. An alias would put a second name for the same flag into a type other code depends on. The mask-and-compare form stays as it is, so the option still shows when other flags are selected alongside this one. It stays hidden when this flag is absent, and also when no flags are selected at all. A test should cover all three cases: this flag alone, this flag together with others, and no flags. It should also confirm that setup raises no property change. Other files get similar fixes for stale names and unused imports, and each of those should be checked to see that it builds.